When an item screen that shows a mod item is reopened for a base item in the same frame, the mod icon can still arrive late and replace the base item's icon. The image should always show the item last assigned, whatever order icon loads finish in.

The mod icon probably loads asynchronously, and the completion probably writes the sprite into whatever Image it captured without checking whether that Image has been reassigned since. On SetItemPriceScreen this matters: OpenScreen with ExampleFigurine starts a mod icon load, then OpenScreen with BasicCardPack sets the base icon directly, and a frame later the pending load lands and shows ExampleFigurineIcon on a pack. Waiting for the load to finish before the base assignment would stall every screen, so I would rather have each image remember the request it is waiting on. Any direct assignment of a base sprite clears that request, and a completion that no longer matches it is dropped.

The same rule should cover two mod items back to back: only the last one's icon may land. Other screens that set icons through the same path, such as the barcode scanner and tournament prize panels, should keep working. The test calls OpenScreen twice in one frame, waits two frames, and checks that ItemImage in SetItemPriceScreen_Grp shows an empty sprite name rather than the figurine icon. It also keeps the later plain OpenScreen of ExampleFigurine working.